In the EU MRV sub view model, loading emission factors and loading the main data both use one shared cancellation token. Each new request cancels whatever is still running on it. A quick change of selection can cancel a factor fetch partway, or a factor fetch can cancel the main load, so factors or data go missing. Emission factors should load independently of selection-driven requests. Duplicates must not appear, and the factor fetch should still stop when the view model is cleaned up.

Today the factor-loading method calls ReleaseCurrentCancelationToken and CreateCurrentCancelationToken, the same pair the selection-driven load uses. The comment there says each call cancels the previous request on the shared token. So starting a factor fetch kills an in-flight data load, and changing selection kills a factor fetch. Factors are lookup data that only need to arrive once, so tying them to the "latest wins" token is wrong. I'll give them their own CancellationTokenSource field, created with the view model. The factor fetch takes its token from that field instead of resetting the shared one. I'll cancel it in Cleanup, next to the Messenger unregister, so a fetch still running after teardown stops. I'll also narrow the comment on the shared token so it no longer says it cancels a factor fetch.

The append code relies on the list being empty; its comment says appending without clearing is correct only for that reason. Since factor fetches are no longer cancelled by other requests, two could overlap and both append. So before appending I'll check that _emissionFactors is non-null and still empty, so the later response is dropped. A test should show that a selection change during a factor fetch does not cancel it. It should also check that two overlapping fetches give one copy of the factors and that Cleanup cancels the pending fetch.